In the diagnostic display code, two local variables have names that say nothing about what they hold. In the pump-status update, a boolean called flagLead marks whether the current position is the lead pump. In the LCWS switch decoding, a scratch integer called _test holds each masked bit in turn. Both names make these long branches harder to read and review. Please give them names that describe their contents without changing any behaviour. This is part of a wider pass over the services code that replaces vague local names with meaningful ones.

Two methods in this file are involved, and both have a "No Invoking required" branch. In the pump one, a local bool flagLead starts false. It becomes true when _leadPumpNo equals _PositionOrder, which is Pos + 1 because the controls are one-based. Later it decides whether the lead marking is applied to the "panelPump" + _PositionOrder control, after the status branch has picked the background. In the switch one, an int _test is assigned val & mask for each bit from 0x01 through 0x8000. Each result is compared with its mask to set one of the low-level, sw1–sw6 and high-level activated and configured flags.

Neither name causes a bug; the problem is readability. flagLead does not say what the flag means, and _test suggests a test or debug value instead of a masked bit. The leading underscore on _test also makes it look like the underscore-prefixed fields it is assigned to, such as _sw1Activated. That makes the switch block harder to scan. I will rename flagLead to isLeadPump and _test to maskedBit. The is-prefix reads naturally in the `if` that applies the lead marking. maskedBit describes exactly what each assignment produces.

The code suggests another way: collapse the ternaries into direct boolean expressions such as (val & 0x04) != 0, or build a table of masks. I am not doing that here. The task is a pure rename, and rewriting the decoding would mix behaviour-sensitive edits into a change that should be mechanical. The `? true : false` redundancy and the _PositionOrder name can be cleaned up separately if wanted.

Edge cases are mostly about not altering anything by accident. In the switch decoding, the first three assignments come before the LCWS layout comment and the rest after it. The value masked with 0x04 must still reach _sw1Activated, with the comment in between, so every occurrence needs renaming consistently and in order. Each comparison must keep its exact constant: 1, 2, 4 and 8 in decimal, 0x10 and up in hex. For the lead flag, both the declaration and its assignment inside the _leadPumpNo check must change along with the final `if`. That keeps the rule that the lead marking overrides the status background. Both variables are locals, so nothing outside these methods refers to them. The compiler will catch any occurrence I miss.

Other files get the same treatment in this pass: status1 becomes thermalSensorStatus, bramberIndex becomes afeIndex and values1 becomes eventValues. Nothing in this file depends on those names, so no further edits are needed here.

Behaviour does not change, but tests would still be worth having around these methods. For the switch decoding, 0x000C should set only _sw1Activated and _sw1Configured, as the existing comment states. 0xFFFF should set every flag, and 0 should clear them all. For the pump display, the lead marking should appear only on the panel whose one-based number equals _leadPumpNo. It should win over the background chosen by the status branch, and no other pump panel should get it.